The chart-import code in the partial class `bmf` keeps its shared static state in single-letter fields such as `m`, `k`, `l` and `j`. It is hard to tell which list holds the chart's plot area types and which fields hold the current font, color and text. These should get descriptive names so maintainers can follow how plot area types and text defaults move between the import steps. Behavior must stay exactly the same.

Right now `GetPlotAreaType` reads a static list called `m`. It returns `YPlotArea` when the list is empty, returns the single entry when there is one, and otherwise picks by priority: Y, then XY, XYZ, Radar, Pie. The same `m` is filled in the OOXML chart reader from `a(ctChart.plotArea)`, filled again by `ExcelGetPlotAreaTypes(..., out bmf.m)`, and tested in `f()` to detect a radar chart combined with Y/XY/XYZ areas. One cryptic name carries a lot of meaning across several files. I'm renaming it to `PlotAreaTypes`, and in the same pass `k`, `l`, `j` become `CurrentFont`, `CurrentColor`, `CurrentText`. This is a plain rename rather than a redesign, such as passing the list as a parameter, because passing it would change call signatures and the order in which the state is set.

Every reference has to move together, including the `out` argument, or the build breaks. The title and axis font fallbacks must still take `CurrentFont` when it is set and build a font from `CurrentText` otherwise. The branch order and the null and count checks stay exactly as they are. Since nothing should change at runtime, a test should import charts with zero, one and mixed plot area types, including radar mixed with Y, and confirm the chosen area type and the combined flag match what they were before.